Placing a delivery order currently accepts any receive address and any outbound box, even when they belong to a different customer. A signed-in customer can send someone else's AddressId or BoxId and get an order built on it. An order should only use the caller's own address and boxes. Anything else should be refused with the same errors given for a missing address or box.

When the order is built, the receive address is looked up in CustomerReceiveAddresses by AddressId alone. Each box is looked up in StockOutBoxes by BoxId and a null TargetWarehouseId. Nothing ties either row to the customer making the request, so a valid id from another account passes. The fix is to add the owner to each lookup: CustomerId equal to customer_id for the address, and CustomerCode equal to the customer's code for the box. The customer record is probably already loaded earlier in the method. A foreign id then behaves exactly like a missing one and reaches the existing MyOrdersReceiveAddressRequest and MyOrdersTranBoxIsNull throws. I prefer this over a separate ownership check with its own error. It keeps the flow unchanged and does not reveal whether another customer's id exists.

The other delivery order path does the same two lookups and needs the same filter. The tests should check three refusals: another customer's box for order type 3, the same box for type 1, and another customer's address with the caller's own box. Each must return the existing not-found codes, 300.177.60 for the box and 300.177.67 for the address. The customer's own valid order must still succeed.